When the sales report is run at project level (report level "3"), the company the user picked is not carried into the report. The company ID stays at whatever it held before, so the output can be filtered or labelled against the wrong company. Project-level reports should respect the selected company.

In both report-building paths in this file, the level "3" branch reads nProjectID from ddlProject, re-selects it with ddlSelected, and takes sName from the project's text. It never touches nCompanyID, even though a company dropdown is on the page. Whatever nCompanyID held before that branch, probably its default or a value from elsewhere, is what gets used downstream. That is the probable cause of project-level results not matching the chosen company.

The fix is to read the company from ddlCompany in the level "3" branch of both paths before reading the project. I guard on SelectedItem not being null, because the company list may be empty or unbound at that point. In that case the existing value should stay rather than the page throwing. I keep the project lookup as it is. A test should run a level "3" report with a specific company selected and check that the company ID passed on matches it. It should also check that an empty company list still renders without an exception.